The generic list type used across the export code carries an unreadable name, zQuZ, that says nothing about what it is. It appears in field declarations, constructor parameters, locals and casts in every exporter: MHT, text/CSV, PPT, HTML, Word and others. That makes signatures hard to read and the type hard to search for. The list type should go by a clear, meaningful name everywhere it is used. Behaviour must not change, and every exporter must keep compiling and passing file lists between callers exactly as it does today.

In this MHT writer class, ztsZ, the generic list type zQuZ shows up throughout. It types the component-range list compRanges, the grid cells, the removedCells candidate list, fileNames, and the exportFileList that the constructor receives from its caller. It is also the local type for the component vector that page.X5Zq() returns in makeMht and chkRow. The code only uses the type through its members: SetCount, size, get and clear appear in this file and its neighbours. So the name is the only thing wrong. Nobody reading a signature like ztsZ(..., zQuZ<string> fileList) can tell that it is just a list.

The fix I want is a straight rename of the type to OZList, used consistently, with no wrapper or alias. One option is a `using OZList = ...` alias per file. But C# using-aliases cannot be open generics, so every closed form would need its own alias. It would also leave the old name as the real identity of the type. Another option is a subclass called OZList. That would break every site that passes a zQuZ where an OZList is expected. Renaming the type itself and every reference to it keeps one type, so the assignments stay compatible. That covers cells = new OZList<zepZ>(), the casts like (OZList<zGnZ>)null in the PPT exporter, and return values from page.X5Zq() and zNrZ.getValidPageNum.

The rename has to happen together across files, because the type crosses file boundaries. zssZ builds a file list and hands it to mhtWriter, which is a ztsZ, so both constructors have to agree. zmuZ, PptExporter, LabelFileName, the HTML writer and zruZ all take or return the same type. The type's own declaration, and the return types of X5Zq and getValidPageNum, probably need changing in the same step as well. I should search the whole project for any remaining zQuZ, including generic constraints, XML doc cref references and reflection by name, if there is any, since a stray reference would break the build.

The edge cases are mostly about what must not move. The null assignments and the null checks on getValidPageNum results stay as they are. The cells.SetCount(columnCount * rowCount) sizing and the row-major indexing comment stay the same. The removedCells lifetime, which exists only during that call, stays the same too. Generic arguments such as zrsZ, zfpZ and z9lZ are not mine to rename here. I must only touch the outer list type, and make sure I leave similar-looking names like zQrZ alone.

For testing, a full build is the main check. Beyond that, an export run per format (MHT, TXT/CSV, PPT/HTML, Word) should show the same output files, and the same entries in the shared file list, as before. A test that exports a multi-page report to MHT and checks that exportFileList holds the expected names would pin down that the list still flows from zssZ into ztsZ unchanged.